Print layout code that builds cells with a `With New c印刷_Cell` block has no way to hand the new cell back from inside the block. It also has no named pen widths for bold frames and no named radius for ringing a short word like あり/なし. Both are needed so print layouts compile and read clearly.

The print cell class already holds layout fields such as AdjTextLeft and ArOffset. The print code being written against it wants to create a cell inside a `With New c印刷_Cell` block, set its fields there, and then add or return that same object. VB gives no name for the anonymous With target. A read-only property that returns Me is the least intrusive fix. The alternative is a local variable at every call site, which breaks the compact With style that the layouts probably rely on.

The same callers pass named widths to FrameBold and a named radius to WithCircle. So I am nesting FrameBoldParam, with Normal = 1 and Bold = 4, and EN_丸囲み種別, with ラインのみ = 20, inside the class, so the names resolve through the class. Other pen-width enums exist alongside, fc帳票罫線タイプ and fc.印刷.枠太種類, with their own values. I keep this class's enums separate rather than merging them. A test should confirm that This is the same reference as the instance, and that the enum values come through as the expected integers.